Several admin edits either fail or leave the public site stale. Setting the intro animation timer to a value that is not a modal id with a menu group behind it crashes instead of saving. A freshly added home feed item does not show on the already-cached home page. Editing the contact emails modal that sits under the footer can fail, so the new address never reaches the home page. A privacy-policy menu page does not render its heading. Admin changes should save cleanly and appear on the public pages right away.

The `UpdateAni` action stores the id it receives as the `Maintext` of the "Intro Timer" modal. It then looks up the menu group whose `ModalId` equals that id and reads its `ParentId`. The id here is a timer value, not a modal id. The existing test passes 4, which probably only works because some menu group happens to use modal 4. With a value like 18, `menuGroup` is likely null and dereferencing it throws. The lookup has nothing to do with the timer. All the action needs is for the home page to drop its cached output, so I'm replacing it with `RemoveOutputCacheItem("Index", "Home")`. Changing the test to use 18 in both the update and the stored-value check pins this down.

For the modal edit path, when the parent group is named "Footer" the code walks up to that group's parent. If no parent row exists, `parentMenuGroup` becomes null and goes straight into `ClearParentMenu`. Falling back to the footer group itself keeps the cache clear working. My guess is that modal 12, the emails modal, lives under the footer, which would explain why editing it breaks. This still needs a check against the seed data. A null guard that skipped the clear would stop the crash, but the home page would keep showing old emails, so the fallback is the better fix.

The feed actions return a redirect without invalidating anything, so an output-cached home page keeps serving the old version. I'm calling `Utils.Common.ReCache()` on both success branches. I haven't yet confirmed which feed path each branch covers, so I'll check that. In the test, I'll fetch "/" before posting `Add_Feed` so the cache is definitely warm. Afterwards I'll assert that ">Spring news</a>" appears. Without the priming request the test could pass only because nothing was cached yet.

For the privacy-policy page type, the new menu group sets `SubHomeMain` to the new page's own id. It should probably inherit `_MenuParent.SubHomeMain` so the page resolves under the right sub-home and renders its content. I'm not fully sure how `SubHomeMain` feeds into the `/Offices/{id}` rendering, so that needs a look. The test will request "/Offices/" plus `group.PageId` for menutype 2 and expect "<h1>Privacy Policy</h1>".

In the test helper, `EditModal` hard-codes modal 14 in both the post URL and the expected redirect. I'll add an `id` parameter before the `params` fields, update the four existing calls to pass 14, and add calls for modal 12. After setting the emails to front@example.org, I'll assert the home page contains "mailto:front@example.org". That checks both that the footer path no longer crashes and that the cache gets cleared. Then I'll restore modal 12 to its original four-address value so later tests that depend on the seed emails aren't affected.

One edge case is test ordering. The feed test now depends on the home cache being warm, and the modal test leaves data changed unless the restore step runs. If the mailto assertion fails, the restore is skipped. That is acceptable because the failure is already reported, but it's worth keeping in mind if other tests read those emails. The tests should pin down these points: a timer value with no matching menu group saves and returns "OK", feed and footer-modal edits show up on an already cached home page, and the privacy page renders its heading.